Dismissing modals crashes when every screen on the navigation stack is a modal, because the stack empties and is still read. When only modals remain, dismissing them should close the activity the same way a plain pop of the last screen does, not throw.

The method that dismisses modals loops while the top of screenStack has PresentationStyle.Modal. It pops each item, disposes the view model if it is IDisposable, and collects it in poppedScreenItems. Peek on an empty Stack throws, so a stack made only of modals blows up in the loop condition once the last one is popped. The later SendHandle call, which peeks for the screen underneath, hits the same trap. I guard the loop with a Count check. I also pass null to SendHandle when nothing is left below, because Pop already treats a null item as the signal to close the activity. Reusing that avoids adding a separate close path here.

SendHandle still fires only when at least one modal was popped. That means an empty stack on entry does nothing and returns an empty list. I should still check that Pop really handles null this way. A test should cover a stack of only modals: every one is popped and disposed, no exception is thrown, and the close path runs. A second test should confirm that a non-modal below still gets the handle.